The tutorial crafting test taps the buy button on the bow's last component but never checks the player's resulting currency. It should confirm the player still holds some silver afterwards, and say which component is being bought, so a purchase that drains silver fails here.

In the tutorial flow the test opens the item preview, taps the bottom placeholder to get the CraftingDialog, and taps the buyButton on the CurrencyView of the last sprite in componentsAlligner. It then waits 70 frames and taps the "hard" DialogButton. Nothing checks the state between the purchase and the craft. The test passes as long as the buttons exist, even if the purchase left the player's silver at zero. A comment is also needed to say why the last sprite is the right target: it is the component the bow's rarity adds, and the player lacks it.

I will put one assertion right after the buy tap: app.coreCtx.player.GetCurrency("currency_silver") is greater than zero. Placed there, a failure points at the purchase step and not at later tutorial timing. I use a loose bound, not an exact amount, so small economy tuning does not break a tutorial test. The heroes test is being tightened along with the deltaXp assignment in Hero, so this fits a broader effort to pin down state in tests.